Two comments in the print-layout code cite absolute line numbers ("line 431" and "Line 2184") as the places where template settings get reset. Those numbers go stale whenever the file is edited. The comments should point to the reset locations in a way that stays accurate.

In the PASSLEVEL item, printstruct.TextAlign is set to 0 on the shared template, and the comment says the value carries into the next row "until line 431 resets it". Further down, when StrLength(wk) is 18 or more, printstruct.FontSize is set to 5 before Tmp24 is copied, and the comment says "Line 2184 restores 10pt before MaskStyle". A line number stops being true as soon as anything above it moves. In a file that is this long and changes this often, those references probably already point at unrelated code.

I'll describe each reset by where it sits in the flow instead: the TextAlign reset happens at the start of the next row, and the 10pt restore happens after the model and before MaskStyle. Before I reword them, I still need to confirm both claims against the current code. Only comments change, so behaviour stays the same and nothing needs testing.